On a LineasContratos entity whose changes have never been accepted, calling IsPropertyChanged or HasDataChanged misbehaves because no original snapshot exists yet. Before the first accept, both should report the entity and every column as changed, so new entities are treated as dirty and get saved.

IsPropertyChanged switches on the LineasContratosColumn value and compares each column with the snapshot in _originalData. HasDataChanged ORs every column comparison together with |= against that same snapshot. Neither checks whether _originalData has been set, and it is probably only filled by AcceptChanges. Before that, the comparisons read a null snapshot, which probably throws or at best gives a misleading answer for a freshly built entity.

The fix is a guard at the top of both methods: when _originalData is null, return true. Without a baseline, everything counts as changed. I could build an empty snapshot in the constructor instead, but that would make new entities look unchanged, which is the opposite of what callers need. I still need to check whether other methods read _originalData without a guard. Tests should cover a new entity returning true from both methods for any column, and an entity after AcceptChanges behaving as before: false when untouched, true after one column is edited.